Printing a receipt with the person-count option enabled crashes when the order has no table number, for example a takeaway order. Such receipts should still print and show the person count. Separately, an empty font-size setting should be treated as the default small font, the same as a missing one.

When `_zbillSetting.PersonFlag` is on, the header code checks `headModel.TableNo.Trim() != "Q000"` before printing the "人数:" line. If `TableNo` is null, `Trim()` throws a null reference exception and the whole bill fails to print. A missing table number plainly isn't "Q000", so I want the null case to pass the check and print the person count. Checking null before the trim does that and keeps the "Q000" exclusion as it is. I'm not defaulting `TableNo` to an empty string at the source, because other code probably reads it too and I don't want to change that behaviour.

In the content loop, `CommandDesc` is left empty for a null size or "小号字", and ";;;" otherwise. An empty-string size currently gets ";;;", which doesn't fit treating null as the default. Using `string.IsNullOrEmpty(size)` closes that gap. `GetSizeStyle` still receives `size` unchanged, and it may need a look for how it handles an empty value. Tests should cover a null `TableNo` with `PersonFlag` on (the person line prints), "Q000" (no person line), and an empty `size` (empty `CommandDesc`).